The PCA output routine names its local output paths `filaneName_write_hdr` (misspelled) and `filePath_write_spe`. These names are inconsistent and awkward to read. Give them clear, consistent names, with no change in behaviour, as part of a wider naming cleanup across the hyperspectral processing code.

The PCA writer takes `fileName` and builds two output paths from it by adding ".hdr" and ".spe". Those paths sit in locals called `filaneName_write_hdr` and `filePath_write_spe`. The first carries a typo. The two also disagree on whether they are a "fileName" or a "filePath", even though both are built the same way. The .spe path goes to `spe.SaveWithHandlePixel` along with `hdrTarget`, and the header path goes to `hdrTarget.Save` at the end. I want the names `hdrFileName` and `speFileName`, which match the parameter they come from and read as a pair. Other files get the same treatment: opaque locals like `c_id` become `rIndex` and `flags` becomes `bandIndexes`.

This is a purely local rename. Each variable is used only inside this method, once at its declaration and once at its use, so nothing outside the method is affected. The extension strings and the order of writes stay exactly as they are. A test would check that the .spe and .hdr files still appear at `fileName` plus those extensions with unchanged content. Beyond that, a clean build is enough.